The Dutch VAT number check gets the checksum wrong. It accepts NL123456781B01, which should be rejected, and it rejects correctly formed numbers such as NL123456782B01. Any number whose eleventh character is 1 passes. Valid Dutch BTW numbers need to be accepted and invalid ones refused, because relations are validated on this check. The existing country, length and format rules should keep behaving as they do now.

Right now BS_ControleBtwNr_NL weights digits 3 to 10 from 9 down to 2 and adds 11 to the sum. It then takes that total Mod the value of digit 11. Dividing by the check digit is the wrong rule. A check digit of 1 always gives remainder 0, so NL123456781B01 passes. The existing comment says a 0 in that position makes the Double Mod return NaN, so those numbers can never pass. For NL123456789B01 the total is 156 + 11 = 167, which leaves 5 after dividing by 9, so it fails. The correct elfproef subtracts digit 11 from the weighted sum and requires the result to be divisible by 11. For the digits 12345678 the weighted sum is 156. 156 minus 2 is 154, which is 14 × 11, so NL123456782B01 is the valid form.

I'm only changing the arithmetic inside the existing guard, and I'll rewrite the comment to match. The guard already rules out 000 at positions 3 to 5, 00 at the end, and anything but B at position 12. A 0 check digit now works like any other digit. The result can only go negative when the weighted sum is below 9, and even then it is never a nonzero multiple of 11, so such numbers correctly fail. RelationNumberBtw.mIsValid probably depends on this check or has its own copy, which still needs a look. Its test should assert that NL123456782B01 is valid and NL123456781B01 is not, keep the wrong-country and too-short cases, and so pin down that a check digit of 1 no longer passes automatically.